The binary log decoder's table offset, padded length and bounds checks are cluttered with widening and narrowing casts that add nothing. This makes the arithmetic hard to read and hard to reason about. I want these expressions simplified without changing any decoded field, error report or output.

The decoder computes absOffset from tableBase plus tableOffset and paddedLen from tableLen plus padLen, each widened to long and then narrowed to uint. It also checks tableOffset and tableOffset + tableLen against segSize with long casts. For the absolute offset and padded length, the result is truncated back to uint, so the intermediate long buys nothing. In the bounds check, the long cast wraps the already-computed uint sum rather than its operands, so it does not widen the addition. It probably only reflects segSize's type, and C# promotes implicitly anyway. Dropping the casts keeps the values the same and reads as what the code actually does. That is why I prefer this over widening the operands, which would change behaviour.

Wraparound in tableOffset + tableLen behaves exactly as it does now. Any change to how that sum is handled is a separate concern that I am not touching here. The font descriptor parser gets the same treatment: it loses a redundant (int) on descriptorSize, which is probably already an int. Tests should confirm that decoded offsets, the padded-length text and the out-of-range ReportError call are identical for aligned and unaligned lengths and for a table that overruns segSize.